The test helper that picks grid rows sets their selection, but it leaves the grid's current row where it was, which a real click would move. Link tests that choose a record and then press Link may therefore act on the wrong row. Choosing should behave like clicking, making the first chosen row current.

Today Choose clears the selection and walks every row of the grid, setting Selected to whether the row's bound DataRowView holds one of the values in the named column. Only selection changes. The grid's CurrentCell stays wherever the grid put it, usually the first row. If the form reads the current row when btnLink is clicked, as it probably does for at least some kinds, it links the wrong record. The new LinkTests theory chooses one ID in grdBQUnLinked and one QBLinkID in grdQuickBooksUnLinked. It then asserts which pair is stored and shown, so it needs choosing to act as a click does.

First I gather the matching rows. If any exist, I set CurrentCell to the first one's cell 0, and only then mark them all selected. The order matters, because setting CurrentCell can reset the selection in the grid. If nothing matches, the current cell is left alone. Multi-value picks such as "P1,PH1" keep all their rows selected. The tests should check the stored link and the grid contents after Link, and they already do.